The BarHistoriesComponentPtr helpers CopyConstruct and Destruct use vague local names, "num" in one and "pointer" in the other, for the same component handle. Readers can't easily tell what the value is. The locals should clearly and consistently say they hold a handle, and behaviour must not change.

CopyConstruct reads the 32-bit value at theSource, writes it into theTarget, and calls AddRefBarHistoriesComponent when that value is nonzero. Destruct reads the value at theTarget and passes it to DestroyBarHistoriesComponent when it is nonzero. In both cases the value is the component handle passed to the native add-ref and destroy calls, yet one method calls it "num" and the other "pointer". The second name is misleading, because the value is not dereferenced; it is only cast to uint and handed to those calls.

I'll name the local "handle" in both methods. I'm keeping the int local in CopyConstruct and the uint local in Destruct, along with the casts and the zero checks, so nothing observable changes. Neighbouring wrapper code is getting similar renames of unclear locals and parameters. Since this is purely a rename, no new test is needed.